The registration page's code-behind has some leftover clutter. The constructor reads the saved "usuario" preference into a variable that nothing uses. The signup flow and RespostaCadastro copy values into locals only to read them once. I want this cleaned up so the page is easier to read and the compiler stops warning about unused values. Behavior must stay exactly the same.

In the registration page constructor, after the internet check, the code reads Xamarin.Essentials.Preferences.Get("usuario", string.Empty) into conf. Nothing uses conf afterwards, so the call can go. It only reads with a default, so dropping it should have no side effect. In the signup handler, validacaoCadastro is set to 0 and then immediately overwritten by the awaited GetPesquisarUsuarioCadastrado call. I'll declare it at the point of the await instead. The > 0 check that follows stays as it is. In RespostaCadastro, resp is just a copy of valor, so I'll switch on valor directly and leave every case untouched.

The forgot-password page has the same unused usuario preference read. I'll remove it there too, along with its Xamarin.Essentials using if nothing else in that file needs it. That still needs a check. No new test is needed. Existing behavior should hold: an offline check swaps the main page, a positive lookup result blocks signup, and each RespostaCadastro code shows the same alert.